The company information screen is missing. Under the setup menu there is no way to enter the business details that print on receipts and trade statements: name, owner, address, bank account and the stamp. The "사업자 정보/도장" link on the 거래명세서 screen does nothing. Users need a screen where they can enter and save these details. Once saved, the details should show on new statements and in the main window title. The registration number must stay as product registration set it.

Right now menuItemCompanyInfo_Click on the main form is an empty public method, and its summary says this source has no company information screen. Other screens probably call it, as the 거래명세서 label does, so those links lead nowhere. The setup menu built with addScreen lists only 거래내역관리 환경설정 and 자료 파일 환경 설정.

I'll register the new FormCompanyInfo with addScreen under menuItemSetUp as "회사 정보", first in that menu. I'll keep the returned MenuItem in a new menuItemCompanyInfo field. Then menuItemCompanyInfo_Click can call PerformClick on it, so the menu and outside callers share one opening path instead of each building the form. The method stays public because it is already public and outside code may call it. After a save, the main form has to pick up the new name. I'll add a public readCompanyAgain that calls loadCompany again and sets the title to "obsatec 간편장부 - " plus is_name, the same way the title is built elsewhere. The company form should call it after saving.

Edge cases: the registration number field is read-only on the form, and a save must not write over cm_register. The stamp file dialog is hard to drive from a test, so that part gets checked by hand. The tests should open the screen from the 거래명세서 link, change the name, owner and address, save, and check that a new statement shows them and that the title starts with the new name. A second test should confirm that cm_register is unchanged after a save.